The build assembly report reads its date range wrongly on machines set to a non-US culture such as en-GB, because the dates are sent in a US-style form. The report should take the same date range on any regional setting, and a test should prove that it does under a UK culture.

The report view formats the picker dates as MM/dd/yyyy text and passes them to GetBALine. On a UK machine that text probably gets read day-first, so the range is wrong. I am switching the view to yyyy-MM-dd, which parses the same way in every culture. The existing test already calls GetBALine with "2024-03-01" and "2024-03-31", but it runs under whatever culture the test host has. That means it would pass on a US box even if parsing depended on the culture. Forcing the culture inside the test is simpler than depending on the machine or setting up a separate culture run.

Inside the try, I set CultureInfo.CurrentCulture to en-GB before the call. I save the previous culture beforehand and restore it in the finally, next to the existing cleanup of the config file, the QBXML_COMPANY_FILE variable and the company file, so later tests do not inherit the UK culture. The assertions on item names stay as they are. What the test should pin down is that the March range gives the same lines under en-GB.